The local in DeepLoad that holds the timestamp passed to LogDuration is called watch, though it is a DateTime and not a stopwatch. The name misleads readers. It should be renamed so it clearly reads as the load's start time, with behaviour unchanged.

DeepLoad stores System.DateTime.Now in a local named watch before it calls base.DeepLoad. It then hands that value to Tracing.Log.LogDuration in the finally block, after StopQuietMode. The name suggests a Stopwatch, but the value is a plain DateTime. Sibling classes use other names for the same thing, such as sysTime1. I want one name that says what the value is: start. I am not switching to a real Stopwatch, because LogDuration takes the start timestamp. That would mean changing the logging API, which is out of scope for a naming cleanup.

Only the declaration and the one use inside the finally block change. The timestamp is still taken before base.DeepLoad, so the logged duration still includes the base load. It is still logged even when loading throws. I am applying the same rename in the sibling DeepLoad override and doing similar local cleanups (ist becomes sql, doubleSendReroute becomes rerouteTo) in related classes. No behaviour changes, so no new test is needed. Existing tests only need to keep compiling and passing.